Several MonoBehaviour scripts carry redundant noise. There are `base.` prefixes on `Invoke` calls, casts that do nothing (`as string` on a name, `(int)` on an int result), a pointless local alias for a cached transform, and a local named `tag` that actually holds a collider name. This makes the scripts harder to read. Tidy them without changing any timing or behaviour.

In this file, the game-flow script calls `base.Invoke` four times. The targets are `RegisterPlayers` after 1 second, `ResumeGameFromScorePause` after 2 seconds in both scoring paths, and `EnableInput` after 0.4 seconds. None of these classes appears to override `Invoke`, so the `base.` qualifier resolves to the same MonoBehaviour method as an unqualified call. It only suggests, wrongly, that an override exists. I'm dropping the prefix and keeping the method-name strings and delays exactly as they are. The neighbouring comments about the two-second score pause and the 0.4 s input delay still describe the code correctly.

Cleaning up only this file would leave the codebase inconsistent. The same change goes into PlayerController and NPCController. In NPCController I also use `myTransform` directly in place of the `tran` alias. In other scripts I remove the no-op casts around `collider.name` and `Mathf.RoundToInt`, and I rename `tag` to `buttonName`, since the comment says buttons are matched by name, not tag. There is no logic to test. A quick play-through should confirm that scoring pauses for two seconds, play resumes, and input comes back after the reset as before.